When a local model path is mapped to its workspace reference path, every occurrence of the workspace root string in the path is rewritten, not just the leading one. A path that repeats the root text further along comes out corrupted. Only the leading root should be swapped for the workspace's last folder name.

Today, for each configured workspace, the code checks `modelFilePath.StartsWith(workspace, OrdinalIgnoreCase)`. On the first match it builds `referenceFilePath` with `modelFilePath.Replace(workspace, workspaceVolumeRoot)`, where `workspaceVolumeRoot` is `Path.GetFileName(workspace)`, and then breaks. `Replace` is not anchored, so it rewrites every place the root text appears, including deeper in the path. It is also case-sensitive by default. If the prefix matched only because of the case-insensitive check, `Replace` may leave the leading root unchanged.

Since `StartsWith` has already confirmed the prefix, I can skip any search. I concatenate `workspaceVolumeRoot` with `modelFilePath.Substring(workspace.Length)`, which swaps exactly the leading root and works whatever the casing. One edge case stays as it is: a root ending in a separator makes `GetFileName` return an empty string. The same `Replace` logic appears in another file, so its comment and code need the same fix. Tests should cover a path that contains the root twice, a root that differs only in case, and an ordinary single-occurrence path.